The shared UI kit has moved to new names for its font weights, feedback cues, design-width constant and some motion parameters. The daily reward panel on the home screen still uses the old names, so it no longer builds alongside the rest of the shell. Other screens (seat offer, support, update prompt) are being moved over at the same time. The daily reward panel should build against the current kit and look, sound and animate as it does now: the same centering, text weights, button sounds and glow pulse.

The daily reward panel is laid out in Build. It centers a card horizontally using KkUi.W, adds a close icon button with Cue.Close, and sets the subtitle in KkFont.Medium. The gold claim button uses KkFont.Black with Cue.Coin, and the "later" link uses KkFont.Bold with Cue.Back. The tiles built in BuildTile label the day in KkFont.Bold. On entry, the glow behind the gift pulses through KkMotion.Glow with a named argument, cycle: 2.4f. Every one of these names belongs to the kit, which now names them differently. The other screens moving in step show the pattern: Medium, Bold, SemiBold and Black gain a Body prefix, Back becomes UiBack, and Display or Heading titles become Title. The named arguments also change, for example anchor: to align: on Kk.Text.

I am treating this as a rename and not a redesign. Each old name maps to the closest new one. Close becomes Cue.PanelClose, Coin becomes Cue.Coins, Back becomes Cue.UiBack, and the three weights become BodyMedium, BodyBold and BodyBlack. For the width I use Stage.DesignWidth. I still need to confirm it holds the same value KkUi.W did, because otherwise the card's _x moves and the 53-pixel top offset no longer matches the layout. I could keep the old names alive in the kit as aliases to limit churn. But the sibling screens are moving to the new names directly, and keeping both sets would leave two vocabularies in the kit, so I update the call sites.

The subtle cases are named arguments, because a wrong name fails to compile, not at runtime. The Glow call passes period by name, so cycle: has to become period:. The Pop calls in this file pass their values by position. The seat offer screen shows Pop's parameter names changing (toScale to from, seconds to duration), so I should check whether their order changed too. If it did, the tile pops at 0.18 + 0.045·n and the gift pop at 0.12 would silently swap meanings. KkIconButton and KkButton are also called positionally. I leave their argument order alone and change only the font and cue values. PopButton, PrimeTween.Tween.Custom and KkUi.Rotate keep their current calls.

Other files need the same treatment. That includes the rest of the home screen code, and possibly places that use KkUi.W, Cue.Coin or Cue.Close. A project-wide search for the old identifiers is the simplest way to make sure nothing is left behind. I have to pick each cue's replacement by meaning, not by string match. Cue.Back, for example, maps to UiBack in the update prompt, the one sibling so far that uses it. The Close mapping should be checked against its other users before I assume PanelClose is right everywhere.

Most of the check is that the project compiles. After that, a focused test or a manual pass should confirm a few things. The daily panel opens centered at the design width. Each tile labels its day, in the inverse colour for today. The claim button still plays the coin sound and "later" plays the back sound. The glow pulses with a 2.4-second period, and the seven tiles still pop in staggered 45 ms apart. If there are layout snapshot tests, they should come out unchanged.